Adding terminals from a serial range that ends at the maximum ulong value never finishes: the loop never terminates, so the dialog hangs. Also, a single serial typed with surrounding spaces is accepted but stored with those spaces. Both should produce clean, correct serial lists.

The range branch loops with `for (ulong i = from; i <= to; i++)`. When `to` is ulong.MaxValue, `i <= to` is always true, and `i++` wraps to zero, so the loop never ends. The earlier `to - from > 1000` check does not help here, because the range can be small and still end at the maximum. I considered widening the counter or special-casing MaxValue. The simplest fix is to drop the condition and break right after adding `i` when `i == to`. The increment then never runs past `to`, and the range stays inclusive. This relies on `from <= to` holding by this point, which the earlier code presumably checks; I still need to confirm that.

In the single-serial branch, ulong.TryParse accepts leading and trailing whitespace, but `part` is added as is, so " 0123 " gets stored padded. Trimming before adding keeps the leading zeros while dropping the spaces. Tests should cover a range ending at ulong.MaxValue, a single-value range, and a spaced single serial with leading zeros.